The raster class and the slicing code carry casts that convert values to types they already have, plus a few muddled local names. This noise hides intent and makes it harder to spot real conversions. We want it cleaned up without any change in behaviour.

In the raster constructor, the pixel-count check casts m_n_pixels to UInt32 before comparing it with pixel_array.Length. m_n_pixels is probably already UInt32, so only the Length side, an int, needs the cast. I need to confirm that field type first: if it were signed, dropping the cast would change the comparison. The other constructor casts pixel_array to UInt32[] when assigning it to m_pixels_binary. That is an identity cast if the parameter is declared UInt32[]. Either way the array is stored by reference, not copied, and that aliasing stays as it is.

I am doing the same pass in the slicing code. It double-casts to Entity before Entities.Add and casts reader.Entities.ElementAt(0) to Entity. I am also renaming split_vector_listlist and fraction to names that say what they hold. I am removing the casts rather than silencing whatever flags them, because they add nothing. Existing tests should still pass. One test should pin that a pixel array whose length differs from the pixel count still throws LibraryException.